Three things in the game search UI misbehave today. A title search ranks results oddly: longer titles float to the top instead of the titles the query matches most closely. In the search results table at medium widths, each game's picture is not in a cell of its own under the Image column, so the row's columns do not line up. And the game pickers forget their title filter whenever the parent re-renders and hands the games on again, for example after a selection, so the list shows every game while the box still holds the text. All three should behave as a user expects.

Today ScoreQuery returns item.Title.Length / searchTerm.Length. That is integer division, and it rewards long titles, which is backwards. I want the score to be the share of the title the query covers. So I compute (double)searchTerm.Length / item.Title.Length. A short title that the query nearly fills then scores highest. The existing search test runs the "CAT" query through the Titles helper. That helper probably normalises the order, and the expected three titles also happen to be alphabetical, so the test never caught the ranking. I will assert on the order of Items straight from ISearchProvider.Search. Cattle Drive should lead, then Copper Catapults, then Scatterbrain Safari, which is shortest title first for the same query.

In GameTable the picture is rendered inside a MudHidden with Breakpoint.Xs. Its ChildContent calls RenderImage directly, so the img lands in the row with no td around it. The columns then shift relative to the header. The fix is to open a td inside that fragment, render the image at sequence 1, and close the element. I keep it inside the fragment rather than wrapping the MudHidden in a MudTd. That way the cell disappears along with the picture at the smallest width, and the row does not gain an empty column. The page test needs the resize listener to report a window. I will set mudResizeListener.getBrowserWindowSize to 1280 by 800 so that MudHidden renders its content. Then I will assert that two images sit directly in a td under tbody, one each for Copper Catapults and Midnight Ferry.

Both pickers have a Games setter that calls OnSearchChanged(""). New data therefore always shows unfiltered, while searchString keeps the text still visible in the box. The parent re-renders after a selection and passes the same collection again, which silently wipes the filter. I will pass searchString instead, in SelectMultipleGamesComponent and in SelectSingleGameComponent alike, so the table and the box agree. One edge case still needs a look: what searchString holds before anyone types. The first assignment of Games should still show every game, so OnSearchChanged must treat an empty or unset term as "no filter".

The setter still calls StateHasChanged from inside parameter assignment. I am leaving that alone; it is not the bug here.

For the picker test, I render SelectMultipleGamesComponent with games 2, 3 and 9 and type "cat" into the input. Then I wait until Midnight Ferry drops out of the markup. Next I re-render with the same Games parameter, the way a parent would. After that, Midnight Ferry must still be absent and Cattle Drive present.